The title screen's tick and touch handling in TitleController is hard to read because two locals have unhelpful names. The snapshot of the time before this frame's increment is called timeInState, almost the same as the field _timeInState, so the threshold checks (0.1s, 1s, 2.2s) look like they compare a value with itself. The play-button hit test is stored in a variable called flag, which says nothing about what it means. I'd like these renamed so the intent is obvious at a glance, with behaviour left exactly as it is.

In the tick method, a local copy of _timeInState is taken before Time.deltaTime is added. Each timed event then fires once, when the old value is below its threshold and the new value has reached it. That covers the intro plane and leaf sound at 0.1f while FadingIn, the cross-promo at 1f while Idle, and the logo bump at 2.2f when _isMusicEnabled is set. The logic is correct. The problem is that the local and the field differ only by an underscore, so a reader can easily take one for the other. Renaming the local to previousTimeInState makes the "crossed this frame" check clear without relying on the comment above it. I could have restructured this, for example with a helper that checks whether a threshold was crossed. I'm not doing that here, because the goal is a pure rename that can't change when anything fires.

In the touch handling, the result of playButton.InterestedInTouch with checkIfReceiveingTouch set to false is called flag. The existing comment explains that this tests position only, so a finger dragged off the button counts as outside. The value is used in two places: when the touch state is Release, it decides whether the press counts, and otherwise it goes to UpdateOnButton. Calling it isOverButton makes both uses read naturally. The misspelled named argument belongs to the InterestedInTouch signature, so it stays as it is.

Both variables are method locals, so nothing outside the file is affected and every reference is inside these two methods. I need to rename every use of each one. If I miss the one passed to UpdateOnButton, or any of the three threshold comparisons, the code won't compile. No tests are needed beyond checking that the title screen still fades in, shows the cross-promo, bumps the logo and responds to the play button as it did before.